A saved account balance is stamped with a "statement date", and it cannot say how much of the account is vested or whether a loan is drawn against it. Each balance should carry an as-of date, plus a vested amount and any outstanding loan. New loans and new accounts created on the Accounts page must keep saving correctly and start with neither value.

Two handlers on the Accounts page write the first balance through _data.SaveAccountEdit. One handles a new loan and the other a new account. Both pass the date as the named argument statementDate. The loan path falls back to DateTime.Today when NewLoan.BalanceAsOf is default. The new-account path passes asOf. SaveAccountEdit is being reshaped elsewhere: the date becomes asOfDate, and it gains a vested amount and a loan-outstanding amount. Both callers here use named arguments, so they stop compiling until they are updated.

I rename the argument to asOfDate and keep each handler's existing date choice. I pass vestedAmount: 0m and loanOutstanding: 0m explicitly. I could lean on defaults if the new signature has any, but stating zero makes it clear that a freshly created loan or account has nothing vested and no loan against it yet. It also keeps these callers in step if a default ever changes. A future-dated balance would outrank real ones, because the latest balance is picked by date. Whether these paths should refuse such dates is worth checking against the new as-of check. Tests should confirm that creating a loan and creating an account each save the balance with the expected as-of date and zero for both new amounts.